The up and down buttons of this numeric control change the value through their own copy of the clamping, text refresh and ValueChanged logic instead of going through Value. That copy can drift from what setting Value does. The buttons should behave exactly like setting Value.

Right now DownButton and UpButton each write _value directly. Each clamps Value minus or plus Increment between Minimum and Maximum, calls UpdateEditText, and raises ValueChanged itself. That is the same work the Value setter is meant to do, repeated twice. Any rule added to the setter later is silently skipped when the user clicks a spin button, because the buttons bypass the property. I'll make each button simply subtract or add Increment through Value, and leave a short comment saying the setter does the clamping, rewrites the text and raises ValueChanged once. This is better than pulling the old block out into a shared helper, because it leaves one path, not two.

First I need to confirm that the setter really clamps and refreshes the text. If it does not, one of these steps would be lost. I also need to confirm it raises ValueChanged only once, so the event is not fired twice. Pressing a button at the limit is an edge case. The old code raised ValueChanged even when the clamped value did not move. The new behaviour there now follows whatever the setter decides. Tests should cover stepping past Minimum and Maximum, the edit text after each press, and how many times ValueChanged fires per press.